The disc editor's base window still lacks several pieces that the rest of the editor expects. Other parts cannot read or set whether adding pictures or movies succeeded. They cannot ask whether the editor's main window currently has focus, and they cannot tell the window that contents handed over from the photo browser have been added. Also, when a project cannot be opened or saved, the user gets no specific explanation. I want these pieces present, and I want project read or write failures to give the user a clear error message matched to the cause.

The base window already keeps `m_AddPictureSuccess`, `m_AddMovieSuccess`, `m_MainWindow` and `m_addContentsFromPMBEvent`, and it has a `ShowMessageBox` helper, the string loader and a `m_messageBoxTitle`. Nothing exposes these to callers, though. The rest of the editor probably expects public accessors for the add-success flags, a focus query, and a way to signal the photo-browser event. Project-open handling also needs somewhere to remember that a project is open and to hold the worker thread that reads the project while the progress dialog shows. So I am adding `isProjectFileOpen` and `OpenProjectThread`. What sets and uses them still needs a look elsewhere.

I am keeping the pieces thin. The two success properties just wrap the existing fields. `IsGetFocus` reports `IsActive` of the main window, and falls back to this window when `m_MainWindow` is null. That covers the case where the base window is used on its own. `SetAddContentsFromPMBEvent` sets the wait handle only if it exists, so a call made before the event is created does nothing instead of throwing. A waiting thread then goes on once the handle is set.

For errors, I would rather map each `PROJECT_ERROR` value to a string ID in one private method than scatter message-box calls at each call site. The method covers the folder being unwritable, not enough space for the project file, missing files, an NTSC/PAL mismatch when opening an old project, and a project file that cannot be opened. Any other value falls back to `ID_INVALID_OPEN_PROJECT`, so an unexpected code still produces a message. The ID constants must exist in this class or a partial part of it, and the string resources must contain them. I still need to confirm both. The video-system enum is also gaining `VIDEO_NTSC_MODE` and `VIDEO_PAL_MODE` aliases, probably for the code that detects the NTSC/PAL mismatch.

A test should pin down the following. Each error value picks the matching string ID, and an unknown value picks the invalid-project one. `IsGetFocus` follows the main window's activity and falls back to this window when there is no main window. `SetAddContentsFromPMBEvent` releases a waiting thread and does not throw when the event is null. The two success properties should round-trip their values.